The host identity control's public properties (the host id, the info id and the three mail addresses) are declared in the partial class part meant for logic, away from the other member declarations. Each member should be declared exactly once, in one consistent place, so the class stays readable and builds cleanly.

In this part of TS_HoteIdentite, the "Propriétés" region holds Hote_Id (read/write over _Hote_Id), the auto-property HoteInfos_Id, and read-only HoteInfos_Mail1, HoteInfos_Mail2 and HoteInfos_Mail2_Bis over their backing fields. Those backing fields are not declared here, so they probably sit in another partial part of the class. Splitting a member from its field makes the class hard to follow and risks duplicate definitions. I am emptying the region but keeping the region markers. frmHote gets the same cleanup: its WithEvents control fields, the lazily created tab controls and private members such as _Hote_Id and TarifsAppliques leave the logic file.

Deleting the properties outright is not an option. Callers, probably including frmHote through ctrlHoteIdentite, still need them. So they must reappear with identical names, types and read-only status in the part that holds their fields, and I still need to confirm where that is. The doc comments on TarifsAppliques and on the lazy tab controls have to travel with their declarations. A full build is the real test. It should also show that Hote_Id can still be read and written, and that the three mail properties stay read-only.